The formula-evaluation layer is being renamed throughout: the constructor parameter types, the per-function evaluate override, the argument-reading call on the evaluation context and the range-mode value all get new names. The two-range worksheet function class still uses the old names, so it will not build. It needs to follow the new API, with no change in what the function returns.

ModelBind derives from SentimentScore and passes an argument count of 2 to its base. It takes an Hresult and a SchemaHelper in its constructor and overrides PrimitiveType. That override reads two arguments with Context.AddToken using MongoSymbol.ActiveActive and casts each to object[,]. If either cast gives null, it returns ErrDiv0 rather than ErrValue. Those older names are being replaced everywhere. The sibling function classes already take TracedNode and AuthorityFake, override AddSubscriber(JpegFormat, OrderLine, BoxedCast, ProxyBase, SparkleWatcher), call ReleaseReader, and use PositionMode.TheDescription where MongoSymbol.ActiveActive used to appear. So this file has to make the same moves, or the override no longer matches anything in its base.

This is a straight rename, so I keep everything else as it is. The arity stays 2, both reads keep the same argument order and the same context parameters, and the null check with its divide-by-zero result stays untouched. Several siblings also switch their base from BinderTarget to SpecialMessage, but this class uses SentimentScore. I leave that base alone and still need to check that SentimentScore declares the renamed abstract member. A test should confirm the build succeeds and that a non-array argument still produces #DIV/0!.